The missile node code that builds the launch pad firing order is hard to read. Every mention of the launch pad type spells out its full namespace path, even though the code already sits in that same namespace. The file probably also needs to see the construct and missile types that it uses from the construct and missile namespaces. I want it to compile cleanly and read plainly. Missiles must keep firing exactly as they do now: the pad that fired longest ago goes first, and ties stay in connection order.

Today MissileNode keeps a firingOrder list of LaunchpadAbstract. It fills that list by walking launchPads with an index loop. It then sorts the list with OrderBy on each pad's LastFireTime.Last, which puts the pad that fired longest ago first. Because OrderBy is stable, ties keep their connection order. In three places the code writes the type as SeltaVel.Blocks.MissileComponents.LaunchpadAbstract: the field declaration, the loop local, and the lambda parameter. The file's own namespace is SeltaVel.Blocks.MissileComponents, so the short name already resolves and the prefix is only noise.

I plan to use the short name everywhere and add using directives for SeltaVel.Ftd.Constructs and SeltaVel.Ftd.Missiles. The constructor takes an AllConstruct and a MissileControl, so those types probably come from these namespaces, but I still need to check that against the rest of the project. Importing the namespaces is cleaner than writing another long qualified prefix at each use. I will also make sure nothing in the new namespaces clashes with LaunchpadAbstract. A type in the enclosing namespace wins over one brought in by a using directive, so even a same-named type elsewhere should not change which LaunchpadAbstract is meant.

None of this should change behaviour. The loop bounds, the sort key and the stability of OrderBy all stay as they are. A test should build a node with several launch pads that have different LastFireTime.Last values, plus two pads with the same value. It should check that firingOrder comes out oldest first and that the tied pads keep their connection order. Beyond that, the main check is that the project builds without ambiguous-reference errors.